The document workspace control does not build. Its WillExecute property reads and writes a backing field with an unclear name, and the screen-download code uses cross-thread callback types that are never declared. It needs to compile and keep its behaviour so the designer and workspace work again.

The WillExecute property gets and sets a field called ai. That name says nothing about what it holds, and it probably does not match any declared member. The same pattern shows up in the neighbouring control, where RotateImg and tbColor are being moved onto rotateImg and savedColor. I will back WillExecute with a field named willExecute, of type WillExecuteHandle. I still need to confirm that such a field is declared in this partial class and that PrepareNextInput sets the same field. If it is missing, I must add it. The property's public name stays the same, so callers are unaffected.

The screen-download region has helpers such as SetLabel1(TextBox, string). They probably marshal UI updates through Invoke with delegate types that do not exist. I will declare these delegates inside that region, next to their users: DisRecText and WriteRTBText taking a TextBox and a string, DeleDisText taking a Label and a string, AbortTreah with no arguments, and changepg taking a ProgressBar and two ints. Each signature has to match the method it wraps, or the code does not compile. A test should set WillExecute and read the same handle back, and it should drive a progress or text update from a worker thread.